Shop item checks compare the shop entry's type against pay-type values (PAYTYPE_BOTTLE, PAYTYPE_MONTH) from a different enum, and activity switches are looked up through several differing activity enums. The shop type values should be named in one place and activity ids taken from one shared set. This keeps the jar and month-card logic readable and consistent across the shop code.

This method decides whether a shop entry can be bought. For the bottle (jar) type it requires the CHU_XU_GUAN activity to be client-open and GetPercent() to be at least 1. For the month-card type it returns false when the YUEKA activity is closed. Both checks compare tt.Type against EditorPayType values, and both activity lookups go through EActivityType. Other shop and activity code does the same kind of lookup through other enums, such as Activitys and EActivityDefine.

I am adding a ShopItemType enum in its own file, with Bottle and CloudService (the month card) alongside the other shop types. The type checks here and in the shop item view use it. Activity lookups move to ActivityConst.ChuXuGuan and ActivityConst.MonthCard, and the bottle button and the team gift box code move to ActivityConst too. I am keeping each branch's conditions as they are. I still need to check that ShopItemType.Bottle and CloudService have the same numeric values the old pay types had. I also need to check that the ActivityConst ids match the old enum ids. A test should pin down buyability for a bottle entry (open, opened-but-under-full, closed) and for a month card when its activity is closed.